Two small tidiness problems in the Markov chain code. GetMaxLamda declares its return variable with a stray double semicolon. A comment near the exponent calculation points readers to "line 189", a reference that breaks as soon as the file shifts. Both should read cleanly and not mislead.

In GetMaxLamda, the declaration of dRetVal ends with "; ;". It compiles as an empty statement, but it looks like a typo and invites questions. I'll drop the extra semicolon. Nothing about the value or the logic changes.

The comment above the Math.Exp(-dLamdaVal * m_dTimePoint) computation explains that the exponent uses the unscaled rate while the coefficient uses scaled rates. It names the coefficient's location as "line 189". Hard-coded line numbers go stale with any edit above them, so it is probably already wrong or will be soon. The coefficient is computed earlier in the same method, so "above" points to the right place and won't rot. Keeping a line number, or naming a variable I haven't confirmed, is weaker. The explanation of the scaling itself stays word for word. Neither edit changes behaviour, so no new test is needed. Existing results should stay identical.